Some replies from the Garviza tank device never appear in the test tool's log. These are short ones of one or two characters, such as the "ET" error code, and ones with no trailing separator. The parsers fail on them instead of formatting them. Every reply, however short or unterminated, should still be shown so the operator can see what the device sent.

The formatting methods on TstGarvizaDLL_Single walk the reply with an index inside a do/while loop that continues while the byte read is K_SOH. After consuming a field, they read pInformacao[index] unconditionally to decide whether another block follows. When the reply ends right after a field, or is only one or two characters long, that read goes past the end of the string and throws. The formatted text is then never returned, so nothing gets logged.

I'll guard the lookahead in each of the three parsers. If index is past the end, I treat the byte as 0, which is not K_SOH, so the loop simply ends. This is less intrusive than reworking the field-consuming code. The tests invoke FormatsLeituraTanqueMt1, FormatsLeituraTanqueMtv1 and FormataLeituraProgramada through reflection, each with a reply lacking a separator or only two characters long. Each asserts that an expected fragment appears, such as the unit line, the invalid-error message for "ET", or the tank number.